The third-party tree tests (Telerik and ComponentOne) build a tree whose Music node has no children, while the stock TreeView test builds the same tree but with a collapsed Music folder holding song.mp3. All three tree tests should share one identical fixture so they exercise the same collapsed-folder shape.

Right now a private Tree<T> helper in the third-party test class builds Docs, expanded with a.txt and b.txt, followed by an empty Music node. The stock TreeView test builds its own tree inline, and there Music holds song.mp3. So the fixtures drift apart, and the RadTreeView and C1TreeView runs never face a collapsed node that has hidden children. I am moving the builder into the shared page-building helpers as a public generic that takes the tree and a node factory. Each control can then supply its own item type, and Music always gets song.mp3.

Music stays collapsed, so the indexes in the summary should hold: a.txt is 2, b.txt is 3, Music is 4. The stock test's GetTotalItems assertion of "4" fits that numbering, with song.mp3 not counted while hidden. That is probably also true for the Telerik and C1 trees, but I should confirm it. The stock test can still reach music through tree.Items[1]. The third-party call sites switch to Page.Tree.